The XML doc summaries in the audit logger start with a lowercase letter. Examples are "groups of the audited configuration changes", "records an information line" and "full path of the audit log". Other parts of the codebase share this problem. The summaries should start with a capital letter so the generated documentation and IntelliSense tooltips read consistently and look finished.

The EventsManagerAudit file has summaries on DB_LogOpGroup, AuditType, LogFile, LogInfoDB and LogInfo. Each one opens with a lowercase word. Nothing about the behaviour is wrong. The only issue is that the summaries look untidy in tooltips and generated docs, and they don't match the usual convention of starting a sentence with a capital. I'm going to capitalise only the first letter of each summary. Any rewording or added full stops would turn a cosmetic change into a review of content, so I'm leaving the text otherwise as it is, including the parenthetical about codes 3, 4 and 5.

Other files need the same fix, for example the Logger's LogFile summary and the summaries in the selmcrmi Config class. I'll apply it the same way there. For summaries that run over several lines, only the opening word changes. No code changes, so there is no behaviour to test. A build that confirms the XML comments still parse is enough.